Column header text in the SKYENList list view can contain line breaks. When the header row is too short to hold more than one line, only part of the text shows, or the lines run into each other. In that case the full header should show on a single line so it stays readable.

The owner-draw header handler reads the header text, using GLColumn.HeaderText when the header is a GLColumn. It then passes the text unchanged to TextRenderer.DrawText with the flags from AlignFlags(HeaderAlignment, HeaderWordWrap). If the caption has a vbCrLf in it, DrawText lays out two lines no matter how tall the bounds are. In a short header the second line gets clipped, or the text ends up crowded.

The smallest fix is to measure e.Bounds.Height against twice Font.Height. When the header cannot fit two lines, I replace every vbCrLf with a space before drawing. This leaves the caption's source text alone and only changes what gets drawn. I don't want to change HeaderWordWrap or the alignment flags, because the caption still has to wrap when there is room. A lone vbLf or vbCr is not handled and probably stays as it is. A test should cover a header with an embedded vbCrLf at a single-line height, where it draws as one line with a space, and at a height of two font lines or more, where it still breaks.